Using, writing and importing into the local firmware library should count as one feature, but today library writes and local use are separate features. Code elsewhere also needs names for import, manual backup restore, logout and a "normal" window startup, and these should resolve to their existing meanings.

Today DorsanorFeature lists LibraryWrite and LocalUse as two distinct members, so anything gated on one is not gated on the other, even though both describe the same firmware library. I want a single Firmware member and to keep the old names as aliases of it, so existing callers still compile and all compare equal. I will alias Import to it as well, and ManualBackupRestore to Backup, rather than add separate values that every feature check would then have to handle. Logout becomes its own member. WindowStartup gets Normal as an alias of LastSize, for the same reason.

Chat through Configuration keep their positions, but Firmware takes the slot LibraryWrite held and Logout takes the slot LocalUse held. Any numeric value that has been stored or sent still needs a look. A switch with case labels for both LibraryWrite and LocalUse will no longer compile, because both now have the same value. ToString on an aliased value may return any of the aliased names, and GetValues returns duplicates, so any code that lists features probably needs checking too. Tests should check that LibraryWrite, LocalUse and Import all equal Firmware, that ManualBackupRestore equals Backup, and that Normal equals LastSize.